Localized text should be saved with each language in its own file and loaded back from those files. The code that sorts and loads language tables still uses the old end-of-range marker. It needs to cover the full current set of language tables, so that no language is skipped on save or on load.

Two places decide which tables count as languages. The save side walks m_dicTable and treats a table as a language when it lies strictly between LanguageBegin and LanguageEnd. The load side counts from LanguageEnglish up to LanguageEnd and builds each file name from DefaultFileName, the table name and DefaultFileExt. The language tables now have their own per-language data classes, which probably come with a reworked enum whose language range closes at LanguageMax. Both loops have to use that bound, or they will fail to build or drop the last languages. I keep the checks exclusive so the sentinel itself is never treated as a table. This only works if every real language sits below LanguageMax and above LanguageBegin, and that still needs a check in rtDataEnum.

I am switching the bound rather than writing out each language. A fixed list would drift as soon as someone adds a language, and the range check keeps both places in step. Any other use of LanguageEnd in the project needs the same change. A test should write English and Korean text, confirm that each one gets its own DefaultFileName_<language> file, and check that loading brings every key back into m_dicLanguageAll. I also need to check what loading does when a language has no file.